Converting a 32-bit ARGB frame whose width is odd into a 24-bit RGB bitmap needs test coverage. With odd widths, 24-bit rows are padded to a stride that differs from width times three. A copy that assumes tightly packed rows would shift or corrupt pixels on later rows, and that would break recorded video frames.

VideoUtils.CreateCompatibleBitmap converts a source bitmap to a target pixel format. I want it pinned down for the awkward case of a 32bpp source at an odd width. At a width of 5, a 32bpp row is exactly 20 bytes. A 24bpp row is 15 bytes of pixel data but gets padded to a stride of 16. If the conversion copies the buffer in one block, or indexes rows by width times bytes-per-pixel, each row slips by a byte. By the last row the colours come out wrong. I have not yet checked how the method actually copies rows, so this test settles the question.

The test uses a 5×3 frame cleared to white, with a single blue pixel at the start of the last row. After conversion to Format24bppRgb, it asserts that (0,2) is still blue and (4,2), the last pixel of that row, is still white. Putting the marker on the last row makes the accumulated misalignment most visible. Checking the far end of the row catches any trailing-byte overrun. It compares values with ToArgb so that a colour's name does not cause a mismatch.